The launcher project directory is being renamed from "001_ValsaLor" to "ValsaLor". The test helpers still look for the old folder, both to locate the repository root and to find the built launcher and updater executables. Tests need to follow the new layout and keep running.

Right now FindRepoRoot starts at the test's base directory and walks up parent directories until it finds one containing "001_ValsaLor". LauncherOutput is built from that root plus "001_ValsaLor", bin, the configuration and net48, and Launcher and Updater are derived from it. Once the folder is renamed, the walk never finds a match. Path.GetDirectoryName probably returns null at the filesystem root, so the loop would probably fail with an exception instead of giving a clear "not found". Either way every test that touches these paths breaks.

The smallest fix is to use "ValsaLor" in both places. I could pull the folder name into a shared constant, but two literals next to each other are clear enough. The folder keeps the same name as the executable, which makes the match unambiguous. Other references to the old path still need checking: the solution file, project references, build scripts and any CI steps. A test run that resolves Launcher and Updater to files that exist confirms the new layout works.